The axis drawing code in the graph control, and the focus-rectangle helper, are full of casts that only move values between float and int. They make the code harder to read. The drawing should work directly in whole pixels and still draw exactly the same lines.

Right now the axis drawer copies parentGraph.GraphArea into a RectangleF. It then casts each Left, Top, Right and Bottom to int before it calls DrawLine. The Y axis and the X axis share one pen, which only changes colour from YAxisColor to XAxisColor between the two lines. The graph area is probably held in whole pixels already, so the round trip through float and back only adds noise. If the local is a Rectangle, the integer DrawLine overload takes its edges as they are and the truncation goes away. The line endpoints stay at the bottom-left corner, and Rectangle's Right and Bottom are still X+Width and Y+Height.

This only compiles if GraphArea's declared type is Rectangle. I need to confirm that, and that no caller still treats it as a float rectangle. The same cleanup applies to DrawFocusRect, where mFocusedFrameWidth can go straight to the Pen constructor without the temporary and the float cast. A test should check that both axes still start and end at the same pixel coordinates and keep their colours.